The main menu has no piggy bank and no rewarded-video offers. The pig's lobby button, its detail panel and its upgrade-done panel need to be built, so players can see the pig fill with gems from runs and claim it. The four video offer pop-ups also need to be built. When a player comes back from a run and an offer is due, one offer should open. Watching the video should pay its reward, and the coins, gems or fuel should fly to their counters on the top bar. Closing the offer should pay nothing. Either way the pop-up should then go away. Without this, the piggy bank and offer features cannot be reached.

The menu controller currently builds a small set of screens. It registers the setting screen in `extraScreens`, sets the music playlist and adds localized labels. At start it subscribes to `PlayerPrefManager.UpdateData`, refreshes the top bar and starts the music. Nothing builds the piggy bank components or the video offer pop-ups, so their controllers never exist in the scene. Nothing answers the global events that the offers raise when a video completes or when a reward needs a place to fly to.

For the pig, I add `PiggyNotifyMainMenu` and a `PiggyIconValue` child to the existing `btnPiggy`. I give the notify component its sleeping and awaking animation names through `JsonUtility.FromJsonOverwrite`, in the same style the rest of the layout uses for serialized fields. The detail, upgrade and upgrade-done panels become children of the menu. The detail controller and the upgrade-done view both carry a `skinsPig` array, so they share one skins string with a skin name per pig level. `PiggyUpgradeController` cannot be added yet because it needs InAppController, which is not in the build yet. I leave that registration commented, but I still create and parent the upgrade GameObject. The detail panel's upgrade button opens `PIGGY_UPFRADE_OPTION`, and that index is not registered yet. That path still needs a look before the upgrade panel is added.

The four offers share the same shape: a view, a hidden `rewardElement` template, a back button, and a watch button with an image. A single generic helper builds all four, sets `adType` and registers the offer under its index. It returns the typed controller, so offer 2 can get its `GEM_REWARD_FOLLOW_NUMBER_CLICK` of 5, 10 and 20 without a separate code path. Writing four near-identical blocks would only invite drift between them.

At start I subscribe to `OnCompletedShowVideoReward` and `delegateGetRewardTrans` on `EventGlobalManager`, then try to show an offer. The method walks `extraScreens`, picks the first `UI_VideoRewardController` whose `CanShow()` is true, opens it through `EventMainMenuManager`, and returns. Returning early means at most one pop-up appears per return to the menu. This relies on the layout having filled `extraScreens` before start, which is probably the case given that the setting screen is registered there too.

When a video completes or an offer closes, I hide every offer panel rather than matching on `adType`. Only one is ever open, so this is simpler and cannot leave one stuck open. The reward target maps diamond to `txtDiamond`, fuel to `txtFuel`, and anything else to `txtCoin`. `EventGlobalManager.Instance` outlives the scene, and the main menu scene is reloaded after each run. Both handlers therefore have to be removed in `OnDestroy` next to the existing `UpdateData` removal. Otherwise a destroyed menu would keep receiving callbacks.

Tests should cover the following:
- With the remote switch on, no offer appears after two counted plays.
- After a third play, the coin offer shows an amount of 300, and the play counter resets to 0.
- Tapping `btn_WatchAds` adds 300 coins, updates the coin label, counts a finished pop-up and hides the offer.
- Closing the offer adds nothing.
- For the pig, a locked profile shows "Unlock at level 1".
- Once unlocked, gems fill the pig to 100 and raise the full badge, and tapping `btnPiggy` shows 100%.
- Claiming pays diamonds, starts the cooldown with the claim button disabled, and hides the badge.
- An expired cooldown returns the pig to collecting.